Under Mono on Linux, the program's folders beside the executable are case-sensitive. The code spells the same folder several ways (\reports\ and \REPORTS\, \temp\ and \TEMP\, \data\ and \Data\, \EXPORTs\, \Photo\ and \photo\, \sound\). Files therefore land in stray folders or are not found, for example a cash-book export or the company logo. Every spelling should reach the single folder the login creates, as it does on Windows.

At startup the login routine checks for the program's working folders under My.Application.Info.DirectoryPath and creates any that are missing; WhatsAppDoc is handled there with MkDir. Elsewhere the code refers to these folders in whatever case it happens to use. Windows ignores the difference. On Linux, "reports" and "Reports" are separate directories, so a ledger export written under \reports\ does not appear in the Reports folder the login made. Correcting every path throughout the program is too much churn and would break again the next time someone writes a new spelling. Instead, on PlatformID.Unix, I will declare libc's symlink and, for each canonical name, link every other known spelling to it with a relative target. If the name already exists, symlink returns nonzero; I ignore that, so a real folder or a link from an earlier run stays untouched. This means a real lower-case "reports" left behind by an earlier run would shadow the link.

The test host therefore also has to delete "reports" before starting. The mail tests should write the logo straight into Reports and stop creating the directory themselves. A new test should export the cash book from the ledger's print panel and confirm that the workbook lands in Reports with the receipt's line and the closing balance. That test should first remove any real, non-link "reports" folder.